When a description table such as MainlandFallScoreDesc is loaded from the text format in key-only mode, rows keep only their key and are never filled in. Later lookups and the ItemTable view then return items with empty fields. Text loads should produce fully read rows, and ItemTable should never expose a row whose fields are still unread.

In the text Init path, each row is read with item.ReadItem(m_tf, m_readKeyOnly). In key-only mode the entry records only m_tf.CurrentLine and is left key-only. Deferred reading, though, goes through GetConfig, which probably re-reads only from the binary file. The text file is never read again, so those rows stay half-empty. I still need to check how GetConfig behaves when m_tbf is null. The ItemTable getter copies kp.Value.Item straight into m_ItemDescTable, which hands out unread items.

My fix for the text load is to always call ReadItem(m_tf, false) and set ReadAlready = true while still recording Line. That keeps key-only bookkeeping consistent and stops GetConfig from trying to re-read the row. I also want binary key-only loads covered, so the ItemTable getter calls GetConfig(kp.Key) on each row before copying it. That way every row is read in full before it is exposed.

The same pattern has to change in the sibling managers: the award, wilderness, and pay-adaptive descriptions. Their doc comments need updating too.

Tests should check two things. First, after a key-only text load, GetConfig and ItemTable should return all fields populated. Second, a key-only binary load should show full rows through ItemTable.